Timesheet totals go wrong when time postings change. If a posting is moved to another date, the old timesheet is recalculated but the timesheet for the new date keeps stale billable and non-billable hours. The timesheet lookups and hour sums also put dates into their queries in a culture-dependent form that includes a time, so on some locales they match the wrong timesheet or none at all. Updates that do not carry the posting's resource also go into the create/update path when they should not. Timesheet totals must stay correct after every posting change.

Right now the time posting plugin sends every time posting target into getexecute_create_update, whatever attributes it carries. On an Update, the target holds only the fields that changed, so privavia_ResourceId is often missing. That path probably expects a resource to decide which timesheet to recalculate. I'll gate the call on target.Attributes containing privavia_timeposting.Fields.privavia_ResourceId. Checking the post-image would be the wider option, but the current code works off the target, and I don't want to widen when this runs. Whether the shape of the register step means updates that do touch the resource still reach this path is something I still need to check.

Inside that path, in the branch just before the `if (!preTimepostDifferent)` check, UpdateTimeSheet runs once, for targetdate and timepostresourceid. When a posting's date changes, two timesheets are affected: the one it leaves and the one it enters. Only one gets recomputed today. So when the target itself carries privavia_timepostdate, I'll make a second UpdateTimeSheet call for that date. I'll pass the date through getTimeZoneBias with the context and service, since the stored value is UTC and the timesheet's start and end are day boundaries. I'm inferring that targetdate is the earlier date. It's worth confirming against the code above before I rely on it. If both dates fall in the same timesheet, the recalculation just runs twice, which is harmless because it rewrites totals from an aggregate rather than adding to them.

The fetch problem is the real cause of the wrong or missing matches. UpdateTimeSheet concatenates a DateTime? straight into FetchXML. That calls ToString under the current culture and produces something like a local date plus a time. The on-or-before and on-or-after operators compare by date, and a day/month-swapped or time-bearing string can be misread or rejected. The aggregate fetch over postings does the same with dr["privavia_startdate"] and dr["privavia_enddate"]. I'll format all of them as yyyy-MM-dd, invariant in shape, which is what these date operators want. Another plugin builds the same timesheet lookup from enddate with the same flaw, so it needs the same formatting. Another option would be to switch to QueryExpression with typed ConditionExpression values. That's a larger rewrite of the aggregate fetch, though, and formatting keeps each query recognisable.

One edge case matters here. timepostdt.Value throws when the argument is null, where the old concatenation quietly put in an empty string. The new call is guarded by a null check on the target's date, but the existing call with targetdate is not. I need to make sure targetdate can't be null at that point, or the plugin now fails where it used to quietly match nothing. The casts to DateTime on the timesheet's start and end dates assume those fields are always populated on retrieved timesheets. They appear in the fetched attributes, but a timesheet without them would now throw.

I'm leaving the stray " />" text that sits after the last condition in the timesheet fetch alone. It's unrelated and apparently tolerated today.

Tests should pin down a few things. An update whose target has no resource does not recalculate anything. Moving a posting's date updates both the old and the new timesheet's billable, non-billable and grand total hours. The timesheet lookup matches regardless of thread culture, for example when run under a day-first culture with a date whose day is 12 or less. A posting dated on a timesheet's start or end day is counted in that timesheet's sum.